In PlayerBall, the reflection code after the first ray hit names the hit's MonsterBall component with the cryptic local `mst`. I'd like it renamed to something readable, with no change in behaviour, matching the clearer naming being adopted elsewhere, such as the revive logic.

At this point in PlayerBall, after `mbBeginFight` is set, the code casts a ray with GetRayHit from pos0 and computes pos1 via GetPosByHit. It then grabs the MonsterBall on the hit transform into a local called `mst`. If that is null it reflects `dir` off the plain hit normal. Otherwise it reflects off GetRefNormalByMonster, then normalizes. The logic is fine, but `mst` is a clipped abbreviation that makes a reader stop and decode it. The same kind of cleanup is being done in the revive code, where `cans` becomes `revivable`, so I'm renaming `mst` to `monster`.

This is a pure rename. The null check, the ternary and the call arguments keep the same meaning. I only need to make sure `monster` doesn't clash with another local or a field in the enclosing method. The local appears to be used only in these two statements, but that's worth confirming. No test needs to change; existing bounce behaviour should stay the same.